The progression test for weapon upgrade tiers does not test the game as players meet it. Today it builds a store weapon item, chain items and a placed unit out of bare GameObjects that it wires by hand. That shows the components work in isolation. It does not show that the real unit select menu's upgrade chain buys tiers, updates the menu item's tier icon, or scales the unit a player actually places in battle. The test should drive the real stage's unit select menu and a real placement, so that regressions in the prefabs or their wiring are caught.

Right now WeaponTierIsBoughtWithASkillPointSavedAndScalesTheNextUnit boots the game and then makes its own objects. WeaponItem creates a UnitSelectMenuItem with an Image and Button attached. ChainItem creates UpgradeChainItems with a hand-assigned level, button and indicators. PlaceUnit assembles a DefenseSystem, UnitParameters and UpgradableUnit with three look objects, each holding a RangeSightSystem. The assertions on lock indicators, XP-level pop-ups, the skill point balance, WEAPON_UPGRADE_COUNT, the saved Lvl.two and the 230 max health are sound. But they run against objects the test built itself. If the menu prefab lost its UpgradeChain children, or placement stopped reading the tier, this test would still pass.

The fix is to use the real stage. The battle tests already have PlayStage, which loads HestiaS1 on Hard and returns the UnitSelectMenu. They also have Pick, Pod, Slot and Drag. I'm making those internal in the battle test class so this test can reuse them. I prefer that to copying the helpers, because then the stage loading and pointer simulation stay in one place. Before picking, I set the WeaponUpgradeTutorial PlayerPrefs flag to 1. That probably keeps the tutorial panel from opening over the menu and getting in the way of the clicks.

The chain items now come from menu.transform.Find("UpgradeChain/two") and "UpgradeChain/three". The first purchase attempt still has to fail with "Unlocks at XP Level 3" while the lock indicator is active. After Helper.GiveXP(500) I pick Turret before buying. The chain probably acts on the unit currently shown in the details, so without a selection the purchase would have no target. After the purchase I check the icon on the real Items/Turret menu item, which must read UpgradeLevel_two. Tier two must show as owned while tier three stays locked. Buying three must still report "Unlocks at XP Level 6". The skill point balance must be 1 and the upgrade count stat must be 1, as before.

For the scaling half, I pick Rocket Launcher as a second weapon and call LetTheGameBegin. The stage probably wants more than one weapon before it starts. Then I drag the Turret slot onto WeaponPod3 and read pod.placedUnit. Its DefenseSystem MaxHealth must be 230, which is 200 plus 15 % for tier two. Its UpgradableUnit DefaultLevelObject must be active. Placement now happens before SaveAndRestart rather than after. That works because the tier is already in force in the session; it doesn't need a reload. After the restart I still check that GameDataManager reports Lvl.two for Turret and Lvl.one for an unknown unit name, so persistence is still pinned.

Edge cases to keep in mind: Pick works by clicking, so picking Turret must select it for the details and must not toggle anything off. The pod name WeaponPod3 has to exist in HestiaS1. The Slot lookup falls back to searching LevelUI when there is no "TurretSlot" object. Game.Errors must stay empty across the whole flow, which now includes a real battle start. That end check gets more valuable with more real code running.

Other changes follow from this. The hand-built helpers go away, and with them the UnityEngine.UI using, since nothing in this file needs Image or Button anymore. The same helper-sharing pattern applies in the planet tests: OpenPlanet and Menu become internal so the new tutorial tests can reuse them. I'll add a short comment to the test saying the unit select menu's unit details hold the upgrade chain, and that the bought tier scales the next placed unit.